The code has picked up casts that do nothing and hard-coded platform names, which makes it harder to read and review. Where a destination value is computed for Off and default buttons on the group pages, the extra conversions hide what the value actually is. I'd like this cleaned up across the project so the code says plainly what it means, with button destinations and behaviour exactly as they are today.

In both group-page loops, the Off case sets dest to 64 + loop when rm is true and to 15 otherwise. The default case uses 0 instead of 15. Each result is wrapped in a (uint) cast before being handed to the AppButton constructor. I'm treating that cast as redundant. I still need to confirm the declared types of dest and loop, because removing the wrapper only compiles if the conditional expression already has a type that can be assigned to dest. If it doesn't, the build fails, which at least makes a mistake easy to catch. The values are small and non-negative in both branches, so there is no sign or overflow difference to worry about. The Off, default and earlier cases should produce the same destinations as before.

This is one part of a wider tidy-up. The same kind of pointless cast is going elsewhere: a double division, the float slider range values, and a uint in the DigiDim conversion test. The literal "iOS" and "Android" strings compared against Device.RuntimePlatform are becoming the Device.iOS and Device.Android constants. I'm keeping the ternaries as they are rather than restructuring them, so the change stays mechanical. The existing DigiDim destination test should keep passing unchanged in meaning. A check that Off buttons get 15 or 64 + loop is worth having to pin the behaviour.